The mail settings dialog saves the mail password exactly as typed and shows the stored value as is. The part of the app that sends mail does not end up with the password the user entered, so mail fails after changing it in the dialog. The stored password should round-trip, with the sender getting what was typed.

Right now the dialog builds one TextBox per "Mail" SystemConfig entry and fills it with config.Value. btnSave_Click writes every field back through UpdateSystemConfig as trimmed text. The mail side, which CommonFunction.ResetSettings probably feeds into EmailHelper's m_Password, most likely expects MailPassword in encrypted form and decrypts it. So a plain value saved here is misread. I will handle only the MailPassword key in this dialog. On load I will pass its value through Encryption.Decrypt so the box shows the real password. On save I will run Encryption.Encrypt on the text and leave it untrimmed, because spaces can be part of a password. Other keys keep the current Trim behaviour. Fields with "Password" in the name still get UseSystemPasswordChar as before.

I want to check how Decrypt handles an empty value or an old unencrypted one before I rely on it at load time. The test should save "mailpw" through the dialog together with MailServer, then call ResetSettings, then assert that EmailHelper's m_Password is "mailpw".